When an object is loaded from XML, each attribute is stored as its raw text. Reading one of the ED-typed properties afterward fails on the cast instead of giving back the value. Loaded objects should expose their ED properties the same way freshly built ones do.

Right now every ED getter, for example the ones keyed by DK.B(14143), DK.B(14154), DK.B(14167) and DK.B(14170), returns a direct cast of B[key]. The base class's XML loading writes each attribute into that store as a string under its name. So the cast only works for values that a setter put there. After a load the slot holds text, and the getter throws. I could add a parsing override to each subclass, but the same four-getter pattern repeats across many classes.

I'll put one protected helper on the base class. If the slot holds a string, it builds an ED from that string, writes the typed value back so the parse happens once, and then casts. A U counterpart handles the U-typed properties. This file only needs its getters switched over; the setters stay as they are. A slot that holds some other non-string type still throws on the cast. Tests should cover three cases: a value loaded from XML reads back as an ED, a second read returns the cached instance, and values assigned through a setter are unaffected.